The method that builds a message's preview text, getMessageText, keeps the group sender prefix in a local called text1, which says nothing about what it holds. Readers have to trace the code to learn its purpose. Give it a descriptive name so the method reads clearly, and keep its behaviour exactly the same.

getMessageText starts with an empty string. When the conversation is a group and the message carries a FromName tag, it sets that string to the name followed by ": ". It then prefixes this string either to "New file: " plus the CONTENT parameter of a decoded system message, or to the raw message text. The early returns for an undecodable system message and a missing CONTENT parameter do not touch the variable. Its only problem is the name text1. I am renaming it to senderPrefix, which matches the existing comment about prefixing the sender name.

This is a pure rename. There is no change to logic, string formatting or return paths, so no new tests are needed. Existing expectations should hold unchanged: "Ann: hello" for group messages, no prefix otherwise, and "New file: " output for file system messages. In the same spirit I'm renaming the xx and yy locals in the file browser node sort comparer to xNode and yNode.